When a timer program is entered for a group of days (the "all" style day choices), every day's record gets the same day for switching off as for switching on. If the off time is earlier than the on time, the program really runs past midnight, so the off should fall on the next day (Saturday wrapping to Sunday). Today such timers are stored wrong. Also, under Mono the dialog's hidden repeat input gets validated on close and gets in the way of closing.

In both places where Form_EditTimeTimer builds weekly records, one updating an existing record and one filling wRec for a new one, each day i in a multi-day choice (EditYobiON >= YobiAll) gets YobiON = i and YobiOFF = i. Combo_YobiOFF is only used for a single day. So an on time of 22:00 with an off time of 6:00 is stored as ending earlier on the same day it starts. I'll compare the times in minutes, nudHourON * 60 + nudMinuteON against nudHourOFF * 60 + nudMinuteOFF. When the on time is strictly later, YobiOFF becomes (i + 1) Mod 7, so day 6 wraps to 0. Otherwise it stays i. Equal times keep the same day. Both sites need the same expression, or new and edited records will disagree. A test should check a midnight-crossing entry for a group of days, including the wrap at the end of the week, and should check that a normal daytime entry still keeps the same day.

Separately, in special mode nudRepeat is hidden, but Mono validates every input when a form closes, hidden ones too. So I'll set CausesValidation = False on it there, as Form_EditTime does for its hidden nudChime. The value is still assigned from EditRepeat, and an out-of-range value is still caught by the existing handler.